The message-side TypeD setting in MessageSetup5_2Library carries no data today. It should carry the Open API protocol setting, the scan Type D function and the searchable PDF additional file name, matching the setup-side TypeD. Then the settings survive serialization and copying, and the two libraries stay in step.

Right now TypeD in the MessageSetup5_2Library DetailSettingNS namespace is an empty class. Its Clone is just a MemberwiseClone, so any Type D detail setting coming through the message layer loses its content. The SequenceSetupLibrary counterpart is gaining three properties: OpenAPIProtocolSetting, ScanTypeDFunction and SearchablePdfAdditionalFileName. The message copy has to mirror it. The message-side OpenAPIProtocolSetting now exists, with its own deep Clone that copies PrimarySetting.

I'll add the same three properties, typed with the Common.DetailSettingNS-qualified names like the sibling message classes JobLog and JobNotifySetting. In Clone I'll deep-copy each one only when it is non-null, following the existing pattern. That way a copy never shares nested objects with the source, and null members stay null. I still need to confirm that message-side ScanTypeDFunction and SearchablePdfAdditionalFileName exist with Clone methods. Any mapping between the setup and message TypeD probably also needs updating.

A test should populate all three properties and clone the object. It should check that each nested instance differs from the original but holds equal values. It should also check that cloning with null members works.